The garage scene is only a bare player rig right now. There is no shed equipment, no foreman tutorial, no truck targets, and no exit. The scene needs the shed's equipment laid out with stable object IDs that match the persistent equipment state. Those IDs are the general items first, then keys, cones and the two air blowers, with the harness at 34. Each item needs a target on the truck. The cone holder has to carry three cones, and each blower's tube should stay coiled until the blower is placed. Equipment taken in the garage has to be remembered across scene loads, so these pieces have to be buildable the same way every time.

Today the helper class provides object creation, rings and the player rig, and Garage.Build does nothing but call Rig. Building the garage means creating about twenty pieces of equipment whose movement components all need an objectID. That ID is an index into the persistent state array in doNotDestroyEquipment. Tests will read objectStates by name, so the mapping from name to ID has to be defined once and shared between scene building and tests. I'll keep a General array of the thirteen shed items in order. After those come Keys, Safety Cones, Allegro 1 and Allegro 2 at 13 onward, and the harness sits at the fixed 34. The Id lookup checks the harness first, then General, then the tail list offset by 13. An unknown name falls through to 13 plus -1, which is 12, the same as Sensor 2. That gives a wrong index, not an error, so callers must pass real names.

Targets follow a naming convention of item name plus " Target". They sit on a higher, wider ring so they don't collide with the shed slots. The cone and blower builders rely on that convention and use GameObject.Find to locate their target, so the target object must be created before the builder runs. That ordering constraint matters in the Garage build.

moveCones needs a holder and three cones, each with its own target. I stack them 0.1 apart vertically above the holder and above the holder's target. That way a test can compare "Cone 2" with "Cone Target 2" after the cones move. moveAllegro swaps a coiled tube for a laid one, so I create "Allegro N Tube" visible and "Allegro N Tube Laid" hidden. A small Hidden helper deactivates and returns the object, which keeps construction inline and is reusable for the clipboard panel. Both builders set doReturn to true, take the item's BoxCollider, and take the shared unlock object. The item therefore must already have a BoxCollider, and inShed is passed through by the caller.

Persistence lives on two objects, "Do Not Destroy" and "Progress Tracker". Each carries the pair of components the game scripts look up. Putting them in one helper lets later scenes create the same pair without drift. Garage.Build then wires the rig with movement and input, the foreman, the tutorial panels, the exit platform leading to scene 2, and the equipment.

Tests should pin several things down. Before the unlock, taking does nothing: positions stay at their ring slots and all states stay 0. After the unlock, a taken hard hat lands on its target, its state becomes 1, and the counter increments. Taking cones moves each cone to the matching cone target. Taking a blower hides the coiled tube and shows the laid one. Returning an item sends it back to the shed. Ids must agree with the state indices the game writes.